The row-and-cell comparison loop in the benchmark comparison code uses variable names that are backwards. The variables named for the benchmark actually hold this result's data, and the plain ones hold the benchmark's. A comment has to warn readers about it. That makes the code easy to misread and easy to break when someone edits the comparison rules. I want the names to match what they hold, and the warning comment gone because it is no longer needed. Behaviour must not change at all: the same markers on the same cells, the same status codes, and the same log output.

Right now each pass over a row index loads `benchmarkValue[j]` into `rowValues` and `resultValue[j]` into `benchmarkRowValues`. The inner column loop follows the same pattern: `cellValue` comes from the benchmark row and `benchmarkCellValue` from the result row. A comment admits this ("Despite the names…"). Every marker (`RowAdded`, `ColumnAdded`, `HasValueVariance`, `FormattingDifferent`) is written through the variable named for the benchmark, yet it lands on the result's cells, which is correct. The code works; it just reads wrong.

I could change the comment or add more of them, but that leaves the trap in place. The clean fix is to swap the names: `benchmarkRowValues`/`benchmarkCellValue` take the benchmark grid, and `rowValues`/`cellValue` take the result grid. This has to be a pure rename. Every use of one name becomes the other. Every condition keeps its meaning with the operands relabelled. Nothing is reordered in a way that changes evaluation.

The tricky parts are the asymmetric expressions. The value-difference test treats the two sides differently. It excuses the case where the benchmark side has a value that is null or zero and the result side has no value. Before the rename that side is `cellValue`; afterwards it must be `benchmarkCellValue`, with `!cellValue.Value.HasValue` for the result. The "at least one non-null" clause is symmetric, so only its operands trade places. The log call must still put the benchmark value under `Expected` and the result under `Actual`, so the arguments become `benchmarkCellValue.Value, cellValue.Value`. `CompareHierarchyData` is called as (result cell, benchmark cell), so after renaming it reads `CompareHierarchyData(cellValue, benchmarkCellValue)`. The formatting check calls `Equals` on the benchmark's `CombinedFormatStyle` through null-conditionals. That receiver must stay the benchmark side, because if it flipped, a missing format on the benchmark would start to produce `false` instead of null and flag a difference.

The row and column branches also need care. The "benchmark lacks this row" branch tests the benchmark row for null and marks the result row's cells. The "result lacks this row" branch tests the result row. The column branches mirror this: result cell present and benchmark cell absent sets `ColumnAdded` on the result cell, and the reverse goes to the other branch. `nCount` should be the benchmark row's count and `nCount2` the result row's, so each one still guards the same indexer it guarded before. For readability I'll declare the benchmark variable first in each pair. I'll replace the long warning with a short note that all markers go on this result's cells. The comments about the null-conditional format check and the argument order for `CompareHierarchyData` still describe the code correctly, so I'll keep them.

Nothing outside this method should need to change, since the variables are local. I'll still look over the nearby log messages in the missing-row and missing-column branches to make sure their wording still fits the new names.

For tests, the goal is to prove nothing moved. I'd compare a result against a benchmark in several cases: equal values; different values; a zero or null benchmark value against a blank result; blank against blank; an extra result row; a missing result row; an extra result column; a missing result column; a hierarchy difference; and differing formats, including a benchmark with no formats. For each case, the tests should check that the markers end up on the result's cells and that the final `statusCode` is right. When data logging is on, they should also check that the Expected and Actual values in the log are in the right order.